When I open the compare popup for an item my hero is already wearing, it still offers Equip. I can't use it to take the item off and put it back in the bag. The popup for a worn item should offer Unequip in place of Equip.

Right now the popup only chooses which button set to show. It does that by setting m_uiButtons.pSwitch from m_eKind. Within the default set, Equip is always visible, whether or not m_data is already worn. An item counts as worn when its pTab equals INVEN_TAB.INVEN_WEAR. So I'll add serialized references to the default set's Equip and Unequip GameObjects and toggle them opposite each other from that check. Adding a new popup kind would be the alternative, but that means another switch sprite. Toggling the two buttons inside the existing set is less work. Both references are null-checked, so prefabs that lack them keep working. A null m_data counts as not worn.

The prefab needs an Unequip button wired to the new fields. It probably also needs a click handler that sends the unequip request, and that still needs checking. The test should open the worn weapon's popup and confirm that Unequip is shown and Equip is not. It should then click Unequip and check that the item shows up in the bag and the hero no longer holds it in the wear slot.